The creator tests cover scene setup and camera and physics state, but nothing checks how the workshop parts behave. There is no test that a part's declared values are parsed into defaults, that a placed part gets a unique ID and loads its Dpart prefab, that a component survives a write-to-bytes and read-back, or that applying components clamps values and wires parts to each other (wheels into an engine, fuel tanks to their consumers). Saved vehicles depend on all of this, so a regression could break saves or vehicle wiring without any failing test. I want one test that locks these behaviours down.

Right now the creator tests build a scene and check where the seat camera is parented and what gravity is set to. The workshop_component lifecycle has no coverage. That lifecycle is parsing the "type name default" value strings, assigning an ID, loading the Dpart named by the filename value, serialising to bytes, and the ApplyComponent message that pushes values into the loaded behaviours and links parts together. This is the core of how a built vehicle becomes a working one and how it is saved, so it needs a test.

I'll write one fact that goes through the whole pipeline on a single body. It runs the steps the way the spawners run them: set values, call InitializeWithID, call LoadFromFilename, then SetBodies with the body transform. A small helper keeps the three parts short to create, and each later part can name the earlier part's ID in its link value. Splitting this into separate facts would mean rebuilding the persistant object, the camera with a disabled workshop_controler, and the Dparts each time. The interesting assertion, the wiring, also needs all three parts anyway.

For defaults I'll call Initialize without an ID on a loose component and expect vals of Wheel, wheel_dp, 20000 and "-". So a string value with no default should read as "-". Then the placed wheel's ID must not be "-", the engine's ID must differ from the wheel's, and the loaded clone "wheel_dp(Clone)" must be a child carrying hb_wheel. For bytes, I'll write the tank out and read it into the defaults component. The link value string must come back with its full type and id, "link consumers-engine-jetengine-thruster", and vals must match the tank's. I'm reusing a component that already holds other values. That also checks that reading replaces the old state and doesn't merge into it.

For wiring, I'll send ApplyComponent to all three parts and then run a few frames, because linking is probably resolved over frames and not right away. A brake force of 20000 should clamp down to 10000. Both the stored value and hb_wheel.brake_torque should show the clamped number. The engine's wheels array should hold exactly the wheel's WheelCollider, and its fueltanks should hold exactly the tank's hb_fuel_tank. Those exact numbers come from how I expect the components to behave. If the clamp limit or the frame count turns out different when I run it, I'll need to look at the component code again.

Edge cases to watch: the wheel Dpart needs its hb_wheel.wheel pointed at its own WheelCollider before it is cloned. The engine needs a gear_ratio and the tank needs a fuel amount, or their init code may fail. The tank Dpart is tagged Untagged on purpose, so the link must resolve by ID and not by tag. No production code has to change for this. It adds a test helper and one fact using CreatorScene.Dpart, Build, Make and Child.